Several UI test classes each carry their own private copy of the same two helpers: one walks the main window's tree by a slash-separated path of node texts, and one reads a query's rows into a joined string. The copies have already drifted. Some read only the first column of a query, one reads every column. MainWindowTests should stop keeping its own versions and use the single shared ones, so that every test finds tree nodes and reads database rows the same way. A fix to either helper should then reach all the tests at once.

MainWindowTests has a private shared Rows function. It runs a query into an ADODB recordset, collects the first field of each row and joins the rows with semicolons. It also has a private Node function that starts from Main.tvwMAIN.Nodes, splits the path on "/", picks the first child whose Text matches each part, and returns the last node found. Open sets SelectedNode from that function, and the browse and filter tests call Node directly to check the children of "Level 1", "Virtual" and "Level 1/Class-A". AnswerKeyTests, ExportTests and ReportTests hold near-identical copies of the same code. The AnswerKeyTests Rows has grown a multi-column form, so the copies no longer agree.

I am moving both helpers into the shared Ui test module as public functions, and Node will take the TreeView as a parameter. A shared module cannot reach a particular test's Main field, and passing the tree keeps the helper usable from any form. The other option would be a common base class for the test classes. That would tie together classes whose Start routines differ: AnswerKeyTests takes a year and now a max question count, and ReportTests selects a year and a path. A module of free functions is lighter and fits how Ui already holds shared helpers.

The shared Rows is the multi-column version. It counts the columns by splitting the text between "SELECT " and " FROM" on commas, then joins each row's fields with spaces. For a single-column query the result matches the old first-column behaviour, so the MainWindowTests callers should probably be unaffected. I still need to check that none of their queries has a comma inside a function call or alias, and that each one starts with "SELECT " and names " FROM". Otherwise the column count will be wrong. Node keeps its behaviour: First will still throw if any part of the path is missing, and that is the failure a test wants. Open stays as a thin wrapper, and the direct Node calls pass Main.tvwMAIN.

The same removal applies to the other test classes, which should call the Ui versions. Ui needs System.Linq imported for Cast, First and Enumerable.Range. The existing tests are the check here. The browse test's tree assertions, the filter test's "904-Art-Final" check and every Rows-based assertion should keep passing unchanged. That would show the shared helpers behave like the private copies did.